Generating the XML schema for a document type that has no stand-alone keyword record type crashes with a null reference as soon as a top-level keyword item is processed. Schema generation should succeed for such document types, with no keywords listed under StandAlone.

When the code builds the StandAlone part of the schema, it looks up the document type's stand-alone keyword record type with KeywordRecordTypes.Find on KeywordStorageType.StandAlone. It then loops over the top-level items (ParentObjectID 0) and dereferences standAloneKRT.KeywordTypes to check membership. If the document type has no stand-alone record type, Find returns null. The first top-level item then throws, even though the comment beside the lookup already warns about this case. The right behaviour is simply that nothing qualifies as stand-alone. Those keywords still appear under whatever groups contain them.

I'm adding a null check on standAloneKRT into the existing membership condition. I prefer that to returning early, because the surrounding code keeps building the complex type and sequence, and an early exit could skip work that follows the loop. I'm also rewording the comment to describe the new behaviour. A test should use a document type with only group record types and confirm the schema generates, with an empty StandAlone sequence and the keywords still present under their groups.